Callers that work with microphones can only get the power-amp adaptive mode as a raw byte, through an interface whose name doesn't match the rest of the channel naming. They need a plain on/off view of the setting. All microphone types (CMicrophone, CHuddleMicrophone, CStandardMicrophone) should expose it the same way.

At present CMicrophone, along with the huddle and standard microphones, implements IHaveRPowerAmpAdaptiveMode. That interface exposes only the byte PowerAmpAdaptiveModeEnable, so every caller has to compare it against zero itself. I'm renaming the interface to IHavePAAdaptiveModeEnable and giving it a default bool member, PAAdaptiveModeEnable, which is true whenever the byte is nonzero. Because the implementation lives on the interface, none of the three classes needs extra code, and the byte keeps the same name so existing readers still compile.

The rename means every implementer has to switch to the new name. In this file that is CMicrophone's base list, and the huddle and standard microphones need the same update. Any other code that names the old interface, such as casts, `is` checks or type maps, probably also needs a search. A test should check that a byte of 0 gives false, and that 1 and a larger value like 255 both give true, for each microphone class.